The hand-maintained C# binding for EasyPermissions and its helper classes is noisy, and the noise makes it harder to review and keep in step with the Java library. Arguments are cast to the Java object base type just to read their handle. Results go into temporaries that are returned on the next line. A static `class_ref` carries a `new` modifier and a comment about hiding a base member. The helper's single-permission method calls its string `perms`. I want the bindings tidied so they read plainly and compile cleanly. Behaviour seen from Java and from managed callers must stay exactly the same.

Every static wrapper here follows the same shape. It marshals strings or arrays to JNI handles and fills a stackalloc'd `JniArgumentValue` buffer. For a reference argument it stores `IntPtr.Zero` when the argument is null, and otherwise `((global::Java.Lang.Object)x).Handle`. It then calls `_members.StaticMethods.Invoke…Method` with the Java signature string and frees the native strings or arrays in a `finally`. Boolean results are put in `__rm` and returned on the next line. The default constructor starts the instance with `((object)this).GetType()`, keeps the result in a variable named `__id`, hands its handle to `SetHandle` with `TransferLocalRef`, and finishes registration. The callback connector for `OnRequestPermissionsResult` casts `__this` to `IPermissionCallbacks` before calling it, and then copies the arrays back.

None of this is wrong, but much of it is ceremony. The parameters being cast, such as `Context`, `Activity`, `Fragment` and `PermissionRequest`, probably all derive from `Java.Lang.Object` already, so `.Handle` is reachable without the cast. I still need to confirm this for each type, `PermissionRequest` in particular, because a parameter typed as an interface would behave differently. `((object)this).GetType()` matters only if some class in the hierarchy declares its own `GetType` with `new`. I should check that nothing in this binding does that before I drop the cast. The cast on `__this` is redundant if `__this` is already typed as `IPermissionCallbacks`, and it probably is, since the connector obtains it for that interface. I'll confirm this rather than assume it. The `new` on `class_ref` claims to hide a base member. The base class's own `class_ref` is probably not accessible from this assembly, in which case the modifier hides nothing and only draws a compiler warning. If something does turn out to be hidden, removing `new` produces the opposite warning, so the build output will tell me which case holds.

I'm choosing a plain cleanup over a rework of the marshalling. The structure of null check, argument buffer, invoke and `finally` cleanup stays as it is, with the same signature strings and the same `JniHandleOwnership` choices. I'm also keeping the `GC.KeepAlive`-style lifetime handling around the request call, which the nearby comment describes. The null guards remain in front of every `.Handle` access. A null context, host or request therefore still goes to Java as a null reference, and no `NullReferenceException` can occur on the managed side. In the constructor I'm renaming `__id` to `__r`, which matches the other constructors that already use `__r` for the `StartCreateInstance` result. In those constructors `__id` holds the signature string, so the old name here was misleading.

The same edits belong in the sibling files. The request constructors that take an activity or a fragment have the same casts and the same `GetType` pattern. The helper's `newInstance` overloads cast `host` the same way. `PermissionPermanentlyDenied` in the helper takes one string, and its parameter should be called `perm` rather than `perms`. Once the name is right, the comment apologising for it can go. The rename has to reach the connector and the native local too. The `[Register]` attribute, the JNI signature and the connector name stay untouched.

I'm preserving the existing comments about subclass peer registration, handle ownership and writing back the arrays, because they still describe the code accurately. Comments that describe something the code no longer does, such as hiding `class_ref`, go.

This is meant to change no behaviour, so the tests should pin the behaviour down. A build must succeed with no new warnings. `HasPermissions`, `SomePermissionDenied` and `PermissionPermanentlyDenied` must still return Java's answer, and a null context must still reach Java as null. A managed subclass of `EasyPermissions` must still get its own registered Java peer. A Java-side call to `onRequestPermissionsResult` must still reach the managed implementation, with the grant results arriving as `Permission` values and any edits copied back into the Java arrays.